The helper in BraveRia named GetFirstValidNode does not return the first valid node. It returns the resolvable node with the most channels, or null when none resolve. Its own comment has to warn "despite the name". Callers across the panels and forms read it as "first node" and get misled. The helper and every call to it need a name that says what it really returns.

Today GetFirstValidNode and its two overloads, for PanelNode and PanelNodeChannel lists, go through a generic version. That version resolves each entry with GetNode, drops nulls, orders the rest by NumberOfChannels from highest to lowest, and takes the first one or null. The summary already says "node with the most channels", but the method name says the opposite. I am renaming it and not changing what it does. Making it truly return the first node would change which node drives help names, class IDs and the attached controls in many forms. Since only the name changes, the "despite the name" comment can go.

Every caller has to move to the new name. That includes the double-click guards in this file and the other panels, the constructors that set firstValidNode, mNode or cNode, and the form-factory lookups of classID. Callers that use the result only as a null check keep the same behaviour, because the result is null exactly when no node resolves. Some variable names like firstValidNode and firstNode stay misleading, and they and their comments probably deserve a look later. Any test should check that the node with the most channels wins and that an all-unresolvable list gives null.